When a table's row/column mode changes between a mode that has a leading row-header column and one that does not, the stored column widths end up misaligned. The header's width slides onto the first data column, or the first data column's width gets replaced by a computed header width. Each data column should keep its own width across such mode changes.

The width rebuild branches on BeforeType and ignores the new mode in m_TableType. For the branch covering ColRowHeader (probably ColRow too, whose case label sits just above), every entry i copies BeforeWidth[i], truncated to a whole number, or takes 50. That is correct only if the new mode also has a header slot. Moving to Col or Head, old entry 0 is the header width, and it lands on the first data column while every column shifts by one. The other branch, for old Col or Head, always sets entry 0 from DataTableFunc.RowHeaderWidth. When the new mode is also Col or Head, that overwrites a real data column with a header width.

I want to keep the switch on BeforeType and make each branch aware of whether the target mode has a header slot, rather than restructure the whole block. In the header branch, an offset of 1 when m_TableType is Col or Head skips the old leading width. The length check must use i + offset, so missing trailing entries still fall back to 50. In the other branch, entry 0 is recomputed only when the target is ColRow or ColRowHeader. Otherwise it presumably falls through to the existing reuse-by-index path, which still needs a look to confirm. The explanatory comment above the switch should also state the header-slot condition. Tests should pin two cases. ColRowHeader to Col should yield the old widths from index 1 onward, with 50 padding. Col to Head should leave entry 0 as the old, truncated width.